The DB2 statement metaclasses inherit from the base metaclass of _TDb2CustomStmt, which carries the opaque name `amc` and exposes its singleton as `inc`. Anyone reading or extending this code cannot tell what these names mean. The base metaclass and its singleton should have descriptive names, and every DB2 statement node should still register the same parent.

Meta_TDb2DeclareCursorStatement currently derives from _TDb2CustomStmt.amc. In its constructor it sets FInstanceTypeHandle to _TDb2DeclareCursorStatement and FClassParent to the static _TDb2CustomStmt.amc.inc. The base metaclass is being renamed to _TDb2CustomStmtClass, and its instance field becomes Instance. Every subclass that names the old identifiers has to move with it, or the build breaks. I'm not keeping an alias for `amc` or `inc`. Two names for one thing defeats the point of the rename. This class is a simple case: I change the base type and the tmp1 assignment. The existing static Instance field is the metaclass's own singleton, so it stays as it is.

The same edit goes into the other DB2 metaclasses: call, while, signal, repeat, handler, create function, procedure options, statement and return-code declarations. In the same pass TCustomDb2Stmt.alz becomes TCustomDb2StmtClass and TCustomPP.wu becomes CustomPPMeta. I should search for any remaining references to `amc.inc` and `alz.imz`. A test should confirm that the parent class reference of each DB2 node is still the _TDb2CustomStmt metaclass instance, and that the class hierarchy lookup behaves as before.